When the play button is tapped, its Update handler builds a "Difficulty" dictionary from the game_mode preference and then never uses it. The same unused block appears in the game start screen. This dead leftover clutters the touch handling and allocates garbage on every tap. Please clean it out without changing the navigation behaviour.

In button_play_script.Update, the touch-ended branch calls Application.LoadLevel("menu_mission"). It then fills a locally declared dimensions dictionary and a dimensions_string. It maps game_mode "1", "2" and "3" to "novice", "major" and "core" and adds that under "Difficulty". Nothing reads the dictionary afterward, and it goes out of scope at the end of Update, so it looks like leftover tracking scaffolding. I could wire it back to something, but nothing here consumes it. Deleting the block and the two local declarations is the honest fix.

After the cleanup, the branch should still load "menu_mission" and set draw_loading to 1, and touch iteration stays unchanged. game_start_script has two copies of the same pattern. I'll delete those as well and drop its now-unneeded System.Collections.Generic using, since nothing else in that file probably relies on it, though that needs a quick check. A test only has to confirm that tapping play still loads the mission menu and starts the loading draw, for any game_mode value, including an empty one.